An empty CSV file crashes the query engine instead of producing an empty result. A data line with fewer fields than the header, such as a short or blank line, also fails. Both cases should load cleanly: an empty file yields no rows, and missing trailing fields stay empty (DBNull).

Right now CsvQueryEngine reads the header with sr.ReadLine()! and splits it on the connector's Separator. On an empty file ReadLine returns null, so the split throws. The row loop then walks i up to columns.Length and reads rows[i] for each column. A line with fewer fields than the header, and a blank line is a one-field line, runs past the end of the rows array. I'll make the header read null-tolerant and fall back to an empty column array. The table then has no columns and the while loop never runs, because the stream is already at its end. I'll also bound the loop by rows.Length as well as columns.Length, so unfilled cells stay DBNull. I don't want to skip short lines entirely, because the fields they do have are still real data.

Extra fields beyond the header are already ignored, and that stays the same. The test data gets a short trailing line, "07.03.2023;3". The test should assert that this line gives three rows, that Qty is 3 on the last row and Name is DBNull there, and that the existing name check now covers only the first two rows. A separate empty CSV should produce an empty dataset. I'd also add an empty-workbook Excel check alongside, since the other engine may need the same care.